The expedition (mirror) formation panel has no test covering which heroes it lists and how it shows their remaining health. Add a test that gives the player a level‑20 hero that has already lost health, opens the expedition formation, and checks that the hero is listed and that its health bar shows what is left, not a full bar.

The existing tests in this class start a GameHost, push server commands, step frames, tap buttons and finish with _Stop. I will follow the same pattern. I will send one Update_heroCmd for a level‑20 hero with id 2001. In HeroManager.instance.usedHeroData I will set its heroHp to 30 and maxHp to 120. Then I will open FormationModule with a MutualFormation of type Mirror. The expedition mode probably reads the health it shows from usedHeroData rather than from the hero's base stats, so that map is where I put the damaged state.

The test needs to pin down three things. FormationProxy.heroes contains exactly 2001. The first phalanx's imgHP sprite has a fillAmount of 0.25, which is 30 out of 120. No item0 exists under thirdPhalanx, so this mode fills only the slots it should. usedHeroData is a shared singleton, so I will clear it before _Stop, or the leftover damage would leak into other tests. Closing the panel through btnClose keeps teardown the same as the other tests.